The joystick input code reads raw axis positions and maps them onto gamepad thumbsticks and triggers through methods with vague names: the per-axis reader is just `Get` and the mask mapping is just `Evaluate`. Reading the input code, you can't tell that one turns a raw joystick position into an axis value and the other computes a stick or trigger value from the pad state. These should have descriptive names. Input behaviour must stay exactly the same.

Right now `JoystickInput` builds a `PadState` by passing each raw position (`ji.PosX`, `PosY`, `PosZ`, `PosR`, `PosU`, `PosV`) through `devices[id].GetAxis0()` to `GetAxis5()` and then `.Get(...)`. It then builds a `GamePadState` whose thumbsticks and triggers come from `mask.GetPrimary()`, `GetPrimaryInverted()`, `GetSecondary()`, `GetSecondaryInverted()`, `GetTertiary()` and `GetTertiaryInverted()`, each with `.Evaluate(ref state)`. The logic is fine. The names just say nothing, and `Get` on an axis object looks like a plain accessor when it actually transforms its argument.

I'll rename `Get` to `ReadAxis` and `Evaluate` to `ComputeValue`. The actual renames happen where the axis and mask component types are defined. This file only updates its call sites, and every one of them has to change: the six axis reads and the six mask evaluations. I'd rather do a straight rename than add wrapper methods next to the old ones, because keeping both names would leave the ambiguity in place. Other files in the same pass get similar naming tidy-ups, such as `View` becoming `ViewMatrix`, so this fits a wider cleanup.

Before I finish, I need to find any other callers of the old names across the project, since a leftover one won't compile. I also need to confirm that the renamed definitions keep their signatures, including the `ref` parameter on the mask side, so that nothing changes semantically. A test should feed fixed raw joystick values and a fixed pad state, then check that the connected flag, the six axis values, the thumbstick vectors (inverted components included) and the trigger values all match what the code produced before the rename.